Across our plugins (Shopify, FTP, SFTP and others), tasks describe values, results and log messages each in their own way. The same outcome gets different names in different tasks: "nothing to do" in one, "no records affected" or "skipped" in others, and "failed", "failure" or "error" for a failed run. A workflow author cannot branch on a result the same way for every task, and log output is filed under uneven levels. Every task should report through one small shared set of value types, result codes and log levels, so workflows and logs behave the same whichever task produced them.

Right now the Shopify upload base task builds its input as an `InputFile`-typed object and its success and fail files as `File`. The returned output also starts as `File`. When it finishes it sets `LastResult` to `Failure` if progress was cancelled, `Success` if `OutCount > 0`, and `NoRecordsAffected` otherwise. When `SerializeStreamHelper.Deserialize` returns null it sets `NoOperation`. Its record-count and meta-field messages (updated, already has the value, created) are logged at `LogLevelEnum.Debug`. The download task, SFTP listing and FTP import each use their own mix of names: `String`, `List`, `StringCollection`, `FilePath`, `None`, `Text`, `Files`, `NoFiles`, `Error`, `Failed`, `Skipped`, and `Trace` or `Debug` for logging.

The cause is that each task picked its own names. The shared vocabulary is probably being reduced to a few members: `FileValue`, `StaticValue` and `ListValue` for objects; `Success`, `SuccessData`, `SuccessNoData` and `Fail` for results; and `Task` for these progress messages. Every task has to move to those names together. I could keep the old members as obsolete aliases, or translate them at some boundary. Either way the mixed usage would live on, and workflows could still meet two names for one outcome. Renaming at each call site keeps every task on the one vocabulary.

For this file the mapping is mostly direct. Every file object, including the input, becomes `FileValue`. A cancelled run becomes `Fail`, and it still reports failure even when some records were imported, as the existing comment says. Both "nothing happened" outcomes become `SuccessNoData`: records were read but none went out, or the input could not produce a list at all. The comment above the deserialize call names `NoOperation`, so it must be updated to `SuccessNoData`. The three meta-field messages and the record-count message move to `LogLevelEnum.Task`.

One edge case needs care. A null list and a list where nothing was imported now report the same code. Before, `NoOperation` and `NoRecordsAffected` were distinct. `InCount` is set only when records are non-null, and only then is the output replaced by the success file. Otherwise the output keeps no value. So a caller can still tell the two apart, but not from the result code. Workflows that branched on the difference need a look. The input file also loses its own type and now shares `FileValue` with the outputs. Whatever resolves input paths or prompts for them should be checked to make sure it does not depend on the old distinction.

Other tasks follow the same pattern. In the download task, `RecordIds` becomes `StaticValue` and its list check becomes `ListValue`. In SFTP, `Files`/`NoFiles` become `SuccessData`/`SuccessNoData` and `Error` becomes `Fail`; the comment there about an empty listing being NoFiles should be updated too. In FTP, `Skipped` becomes `SuccessNoData` and `Failed` becomes `Fail`. Any saved workflow definitions or branch conditions that store the old enum names by text probably need migrating, and that still needs a look.

Tests should check that a cancelled run reports `Fail` even after some records succeed. They should check that a list with no successful records reports `SuccessNoData` and returns the success file. Input that does not deserialize to a list should report `SuccessNoData` and return a file object with no value. A run with output should report `Success`. A constructor test should confirm that all three file properties are `FileValue`, with the success and fail names built from the data type as before.